In the Memo branch of the attribute-type switch in the import helper, the local holding the cast StringAttributeMetadata has an unclear name, bblam. It says nothing about what it holds and makes the length check and the two warning messages harder to read and review. Please give it a name that plainly ties it to memo attribute metadata. Behaviour must stay exactly the same: the same length comparison, the same PropertyError handling, and the same warning text reporting the maximum length and the actual length.

In the Memo case, the code casts fm.CRM to StringAttributeMetadata and stores it in a local called bblam. It then compares Data.Length against bblam.MaxLength. If the value fits, it fills a StringProperty with fm.CRM.Name and FormatString(Data). If not, it switches on Rule.Conflicts.PropertyError. IgnoreRecord raises a warning and sets IgnoreRow. IgnoreProperty only raises a warning. Both warnings quote bblam.MaxLength and Data.Length. The name bblam is unclear and tells a reader nothing about the metadata it holds, so this is purely a readability problem.

I'll rename it to memoam, which matches the case label and says that it holds attribute metadata. Pulling MaxLength into its own variable would change more than asked. I'm not touching the cast or the comparison either. The existing comment says the check uses the raw character count and is inclusive, so a value exactly at MaxLength is accepted and one more character is rejected. The <= operator must stay as it is.

The rename touches every use of the local inside this case: the condition and both OnMessageCreated calls. Other cases in the switch may have their own locals with similar names. They are not scoped to their own case blocks, so I should check that memoam doesn't clash with any variable already declared in the enclosing switch scope. No test should see a difference. If there is coverage, it should pin down that a memo value at MaxLength is accepted, that one over MaxLength yields the same warning text as before under both PropertyError settings, and that IgnoreRow is set only for IgnoreRecord.